Saving a customer card's address grid stores each address row under its heading's number (BASITEMNO) instead of its position. When the heading numbers have gaps, the stored ADRITEMNO values no longer run 1 to n. We want every save to number the address rows 1 to n in grid order, so the stored numbering is predictable and does not depend on how the heading list happens to be numbered.

On save, the address loop clears the grid's column filters so DataRowCount covers every row. For each row it maps the visible index through GetDataSourceRowIndex into the heading table behind txtcaryazisma and passes that heading's BASITEMNO as @itemNo. It only falls back to i + 1 when the row lies past the end of the heading table. So ADRITEMNO follows whatever numbering BASLIKTAN holds. A heading added after a gap, say item 7, gives one row a number far from its position, and the numbering changes whenever the headings do. I want ADRITEMNO to be plain grid order, i + 1. That drops the dependency on the heading DataTable and on the source-row mapping. The loader is probably meant to read rows back by position, but that still needs a look to confirm it matches on 1 to n.

I will write i + 1 straight into the VALUES list. It is a loop counter, not user input, so it does not need the parameter. I will remove the @itemNo parameter and the basliklar lookup, and update the comment to say ADRITEMNO is renumbered 1 to n on every save. The existing test expects an address on a heading numbered 7 to be stored with ADRITEMNO=7, so it no longer holds and goes away. A replacement test should fill the fourth grid row, save, and check that the address is stored with ADRITEMNO=4.